The two SpawnPopup overloads in the popup controller use names that blur the line between the prefab passed in and the live instance created from it. The parameter is called `pop`, the spawned GameObject is `tmpPopup`, and its component is `tmpScript`. Nothing is temporary about these: the instance is kept and stored in `_popups`. When reading or changing the spawn logic, it is easy to confuse the prefab with the clone. I want both overloads to use names that say clearly which object is the template and which is the spawned popup, with no change in behaviour.

Both overloads do the same thing. They take a prefab component (a `Popup` in one and a `PopUpOkCancel` in the other) and instantiate its GameObject under this transform. They move the clone to the last sibling so it draws on top, fetch the component, and set WithOverlay, Persistent and TimeUntilClose. Then they call Show, subscribe OnCloseEvent, and add the instance to `_popups`. The trouble is naming. `pop` is really the prefab, and `tmpPopup` / `tmpScript` are the lasting instance. "tmp" suggests something throwaway, yet the object is tracked in `_popups` and its close event is wired to this controller. "Script" says what kind of thing it is, not what role it plays.

I'm renaming the parameter to `prefab`, the instantiated GameObject to `popupObject`, and the component to `popup`, the same way in both overloads so they read as a pair. I'm deliberately not folding the two overloads into one generic helper, even though they clearly repeat each other. Their Show signatures differ (one takes a message, the other a header and a message), so merging them needs a bigger redesign than a naming cleanup should bring in. I'm also leaving the order of statements alone. Subscribing after Show is a known quirk, and the existing comment notes that a close raised inside Show would not reach this controller. Moving the subscription would change behaviour, and that is not what this task is about.

Parameter names are part of the signature only for named-argument calls. Because the method is private, any callers that pass `pop:` by name would be in this same class, so I should search for that. Otherwise nothing outside the file needs to change. There is no behaviour to test beyond what existing tests already cover: spawned popups should still stack on top, get the configured flags, and be removed on close as before.